Each time a unit is loaded, the mapping tabs build up duplicate event subscriptions. When a logic-tab view model, a channel row or the unit identification view model is reused from the dictionary, it picks up one more handler per load. After several loads, one group or primary-application change fires its handler several times and broadcasts repeatedly to the other tabs. Each change should trigger its handler exactly once, however many times the unit is reloaded. Separately, the four logic rows show the wrong groups. They take the channel output groups when they should take the unit's logic group addresses.

Right now the logic tab's view model is created only when its key is missing from the dictionary. The loop that runs on every load, though, attaches a lambda to each GroupRow item's ChannelGroupSelectionChangedHandler, and that lambda calls dictionary.BroadcastPropertyChange. A lambda can't be unsubscribed by value, so a reused LogicTabVM gets one more broadcast per load. The channel tab has the same problem: every ChannelColl item is given OnChannelGroupSelectionChanged again on each load. The unit identification view model does the same with PrimAppChangeHandler, after the dictionary check that may have handed back an existing instance.

For the lambda, I'll move the subscription into the branch that creates tabVM, right after it is added to the dictionary. That way it runs once per view model. I could store the delegate somewhere so it can be removed later, but that adds state for no benefit, since the lambda only captures the dictionary. The channel and unit-ID handlers are named methods, so the simpler fix there is to unsubscribe and then subscribe. Removing a handler that was never attached does nothing, so a fresh view model and a reused one end up in the same state. This relies on GroupRow being fixed once LogicTabVM(4, 12) is constructed. That seems likely, since the later loop indexes GroupRow[0..3], but I still need to confirm nothing rebuilds those rows. If the dictionary instance were ever replaced while tabVM lived on, the captured dictionary would go stale. I'll check for that too.

The group loop currently reads "ChannelOutputGroups" and uses indices 0–3. Those belong to channels. The logic rows need "GroupAddress" at indices 12 to 15, which come after the 12 channel groups. This assumes the GroupAddress list has at least 16 entries. A shorter list would throw on channelsGroup[i + 12], just as the current code would throw on a short list. I'll keep the loop's behaviour of rereading the attribute on each pass. Hoisting it out would be a tidy-up, not part of this fix. The comments beside each subscription describe the duplicate behaviour, so I'll rewrite them to describe the single subscription instead.

A test should load the same unit two or three times against one shared dictionary. It should then change a logic row's group, a channel row's group and the primary application, and assert that BroadcastPropertyChange, OnChannelGroupSelectionChanged and PrimAppChangeHandler each run exactly once per change. A separate test should give a unit GroupAddress values at indices 12–15 and check that logic rows 0–3 select exactly those groups.